When a UI test in this jobs suite times out waiting for text on the screen, the failure message depends on where the wait happens. Waits inside clicking and typing report only the text they looked for, not the screen. Every wait failure should show the same useful detail, so broken tests are quicker to diagnose.

The same wait-and-assert is repeated in three places: once after `Program.BuildMainScene()` builds the scene, and once each in `Click` and `Type`. Each calls `loop.RunUntil(() => Home.Shows(loop, ...))` inside `Assert.True`. Only the first puts the console contents into the failure message, by joining `ConsoleScreen.Lines(loop)`. `Click` and `Type` pass just the text or field name. So when a click target never appears, the failure names the missing text but gives no clue what the screen actually showed. That is the case that needs diagnosing most.

I'll move this into one private helper in the test class, and all three call sites will use it. Its message should carry both the expected text and the current screen lines, and it should build that message only after `RunUntil` returns, so the dump shows the final screen rather than an earlier one. The sends in `Click` and `Type` keep their present behaviour once the wait succeeds. To pin it down, a check that waits for text that never appears should fail with a message that contains both that text and the screen lines.